The accessor methods in CryptoConfiguration, namely GetPassphrase, GetIterationCount and GetKeySize, carry a SpecialName marker. That marker makes tools and reflection-based code treat them as compiler-generated members rather than ordinary methods. They should look and behave like plain internal static methods so callers and tooling handle them normally.

Each accessor in the Accessors region currently has two attributes. One is MethodImpl with NoInlining. The other is SpecialNameAttribute. SpecialName tells metadata consumers that the method has a name with special meaning, like a property getter or an operator. None of these are that. They are ordinary static methods returning a resource string, 13 and 192. Some tools and reflection filters probably hide or skip members flagged this way, which is confusing for methods meant to be called directly.

I'll drop SpecialNameAttribute from all three and keep the NoInlining MethodImpl attribute exactly as it is. Call sites then see no difference. The return values and GetResourceString(1362) stay as they are. A test should use reflection to check that IsSpecialName is false on each accessor while NoInlining is still set, and that the returned values are unchanged. The rest of the file probably has more accessors past GetKeySize that carry the same attribute, and I need to check those as well.